Several public methods that generate tournament rounds are misspelled "AutoGenenate…" instead of "AutoGenerate…". Related identifiers in the tournament code have similar typos. The names should be spelled correctly so the API reads cleanly and is easy to find when searched. Behaviour must not change.

The round-generation helpers are currently named AutoGenenateFromRank (an overload with no arguments and one taking roundId), AutoGenenateFromDuelistPerWin and AutoGenenateRandomFromRank. The parameterless overload forwards to the roundId overload. The roundId overload delegates to Generate(Up1Rank) and ignores roundId. The per-win variant calls Up1RankSwissRoundRobinCross and then GetData. The random variant generates through Up1RankSwissRoundRobinRandom and then filters Duelists against active teams. I only want to fix the spelling and leave every body untouched. Fixing the roundId oddity would be a separate behaviour change. Other files need matching fixes, such as _modalWitdth and OpenCloseDeckSubmition.

These methods are public, so every caller probably has to be updated in the same change. That likely includes Razor markup bound to them, such as button click handlers. I still need to search the whole project for "Genenate" and "Submition" so nothing is left dangling. A check should confirm the build succeeds and each button still triggers the same generation.